Parsing legacy DP files goes wrong in two ways. A trace or data line with no date string crashes parsing with a null reference. Instead it should leave the transaction date unset, at its minimum value, the same as a malformed date does today. Also, the properties that look ahead up to three following lines for related values stop only at the end of the list or at a type 24 line. They should also stop at a type 21 line, so values from the next block are not picked up and attributed to the current line.

The date handling splits Transaction_Date_s on dashes and builds a date only when exactly six parts come back. The comment above the check already states the intended fallback: any other number of parts leaves the date at MinValue. That fallback never runs when the string itself is null, because calling Split on null throws before the count check is reached. So a trace (31) or data (25) line that carries no date string aborts the whole read, while a line with a mangled date parses quietly with MinValue. That is inconsistent. The missing date is the milder fault and should get the milder treatment.

The simplest fix is to coalesce the null to an empty string before splitting. With RemoveEmptyEntries, an empty string yields zero parts, so the existing count check fails and the date stays at MinValue, exactly as documented. I prefer this to adding a separate null guard around the block because it adds no new branch, and the comment stays accurate without rewording. A non-numeric part still makes int.Parse throw. I am leaving that alone, since the comment describes it as current behaviour and this task is about the null case only.

The second problem is in the look-ahead accessors. Ten of them share the same pattern: take this.Next, loop up to three times, and break when next is null or its TypeID, cast through LineObjectLegacyDP, is 24. Otherwise they inspect the following line and move on. Type 24 is treated as the boundary of the group of lines that belong to the current one. A type 21 line probably also begins a new block, and right now the loop walks past it. If a block is shorter than three lines, the accessor can read a value from the neighbouring block and present it as belonging to this one. That is a silent data error, which is worse than a crash.

I am adding TypeID 21 as a second stop condition in every one of these loops. I am keeping the change to each existing condition rather than pulling the check into a shared helper. The loops are otherwise independent, and a narrow edit keeps the risk low. It is important that all ten get the same condition. If one accessor is left stopping only at 24, it would disagree with its siblings on where a block ends. Before finishing I still need to search the rest of the file for any other loop that walks Next with a 24 test, in case it needs the same treatment.

There are some edge cases. When the current line is immediately followed by a 21, the loop now breaks on the first iteration and the accessor returns whatever it returns for "not found", the same as it already does for an immediate 24. When no 21 or 24 appears within three lines, the behaviour is unchanged. The as-cast is now evaluated twice in the condition. That matches the existing style, and I am not changing how a non-LineObjectLegacyDP successor is handled here.

Tests should pin down several things. A trace line and a data line with a null date parse without throwing and report MinValue. A well-formed six-part date still produces the right DateTime, for example "07-03-15-14-30-00" giving 15 March 2007 14:30:00. For the accessors, a line followed by a type 21 line and then matching detail lines must not pick those up. The existing cases that stop at 24 or run to the three-line limit must return the same values as before.